The localization editor code is hard to read because of poor local variable names. The selection service is called "slectionService", which is misspelled, and in one place "session". The pieces of a dotted object name are held in an array called "v". Other locals carry throwaway names such as "lang2", "lang3", "a", "b", "dzn", "fieldist2", and "method_name" for something that holds a type name. I want these names to say what they hold, spelled consistently everywhere. That makes the code easier to search and review. Behaviour must not change at all.

In this file the selection-changed handler and the update and select methods (selectObjectOnSurface is one of them) each get an ISelectionService into a local named "slectionService". The handler gets it by casting the sender. The two methods get it from the DesignSurface through GetService. The typo is small, but it means a search for "selectionService" misses these spots. The same service also appears as "session" elsewhere, so one concept goes under several names. I want a single correctly spelled name, selectionService, in every place the service is held.

The update method and selectObjectOnSurface also split objname at the first dot with Split(splitter, 2) into an array called "v". v[0] is the object name and v[1] is the property path, so for "panel1.label1.Text" they are "panel1" and "label1.Text". The single letter hides this. It shows up in the hashtable lookups, the ContainsKey checks, the FormData calls, the "$this" component lookup and the reflection GetProperty call. I'm renaming it to "parts". I considered splitting it into two named locals, such as an object name and a property name, which would read even better. But that means restructuring each use, and selectObjectOnSurface already copies parts[0] back into objname. A plain rename keeps the edit mechanical, and that is what I want for a no-behaviour-change cleanup.

The same cleanup applies to nearby files in the namespace. The language merge's "lang2" and "lang3" become the neutral culture name and its table. In the resx reader, "a" and "b" become the reader and the file contents. "fieldist2" becomes ancestorFields, "dzn" becomes the designer window, and "method_name" becomes typeName, because it holds the "Type" property that is passed to resolveComponentType. Each of these is confined to one method.

Every one of these is a local, so no public signature, field or serialized name is affected. The things to watch for are a missed occurrence, which the compiler would flag, and a new name that collides with an existing identifier in the same scope. I should check that no field or parameter is already called selectionService or parts in these classes, because shadowing a field would be legal but confusing. I'm leaving the Hungarian comments, the cast style and the empty catch blocks exactly as they are. The comment about rowIndexChanged being set before SetSelectedComponents still holds. That ordering has to stay put, because ss_SelectionChanged depends on it to skip the selection event it triggers itself.

A few edge cases are worth checking to confirm the logic really is unchanged. A name with no dot still returns null from the update method because parts.Length is less than 2. In selectObjectOnSurface a dotless name skips the split entirely, so parts keeps its freshly allocated two-element array and is never read. The "$this" path still maps to Components[0].

There's nothing new to test, but the existing behaviour deserves pinning if it isn't covered already. Updating "panel1.label1.Text" with a changed value should add the key to the difference list once, but the reflection setter finds no property named "label1.Text" and sets nothing. A name without a dot should produce no update. Selecting an object that is already primary should not raise a second SelectionChanged event. A clean build plus those checks should be enough to trust the rename.